Several sections of the EtherNet configuration file have no decoded content: each owns a 32-byte slice that is copied through unchanged. Today each one still needs its own pair of header and data index properties on the constants class, plus a near-identical section class repeating the same buffer and index overrides. Adding or renaming such a section means editing several places that must agree by hand. A raw section should only need to name its slice in the layout once. Its position should come from a lookup by section name, and the file bytes must stay exactly as they are.

The constants class keeps a map, headerIndexes, from section name to header offset. Two private helpers read it: HeaderIndexOf returns the stored offset, and DataIndexOf adds SectionHeaderSize to it. On top of that, every section has a pair of public properties, such as SwitchControl_Advanced_HeaderIndex and SwitchControl_Advanced_DataIndex, that just call those helpers with a hard-coded string. On the section side, AdvancedSwitchControl, AdvancedStormProtection, AdvancedSNTP and probably the assembly, DeviceControl and TCPUDP sections are each written out in full. Each overrides Data to lazily allocate 32 bytes and overrides HeaderIndex and DataIndex to point at its own pair of properties. The only real difference between these classes is the section name.

So the duplication sits in two layers, and both layers carry the same string. A new opaque section means another pair of properties and another three overrides, with no compile-time link making the name in one place match the other. I want each of these sections to say once which slice it owns and inherit everything else.

The helpers already do the lookup, so I'll make HeaderIndexOf and DataIndexOf public and document them. Then I'll add an abstract base for the opaque sections. It takes the slice name in its constructor, allocates the 32-byte buffer, and answers HeaderIndex and DataIndex through those two methods. Each concrete class shrinks to a constructor that passes its name. I could leave the per-section properties in place and have the base pick between them with a switch on name. That would keep both layers and add a third place where the name is spelled. Reflection over property names would be worse still.

The named properties for sections whose content is described in code stay as they are: MasterIP, RSTP, EIPQos, DNS, IPAM, InternetProtocol, HoldupTime, IPWhiteList, IoScanParam, Security, LLDP and ProtocolOption. Those classes still refer to them, and this change doesn't touch their behaviour. The pairs for SwitchControl, StormProtection, SNTP, Assem100101, Assem106107, DeviceControl and TCPUDP go away. Before deleting them I still need to search the project for other readers beyond the section classes. An encoder or a test may reference one directly.

On edge cases, a misspelled slice name now fails when the index is first read rather than at compile time. With headerIndexes probably being a dictionary indexed directly, that surfaces as a missing-key error, the same behaviour the private helpers already had behind the properties. The ushort cast in DataIndexOf and the 32-byte buffer size don't change. Also, HeaderIndex and DataIndex read the constants at call time rather than caching them. So if the layout differs by board type, each instance still resolves against whatever map its EtherNetConfConstants holds.

The behaviour to pin down is that the encoded file is byte-for-byte what it was. The existing round-trip tests cover this: they encode the embedded and external EtherNet files, check the header CRC and mask bytes, decode into a fresh model, and compare the listed parameters. While touching those tests I'll flatten EthernetValues to a plain array of names, since the second element was always "RAM". Each parameter is then looked up by name alone, and the per-item loop becomes one sequence comparison. A useful addition would be checking that every opaque section's HeaderIndex and DataIndex match the name-based lookup for its slice. That catches a wrong name passed to a constructor even when the slice happens to be all zeros and the round trip wouldn't notice.